After returning to the contacts list with a search active, the list shows the filtered results saved before leaving, so contacts deleted or edited in the meantime still appear. Resuming should show the current search matches among the freshly loaded contacts.

Today OnResume awaits RefreshDataAsync, which rebuilds the adapter from the freshly loaded contacts. It then calls CheckOnFilter, which pushes _filteredContats into UpdateAdapter. That list was computed before the pause, so a contact deleted elsewhere, say Ivan in the "acme" search, stays on screen. When the old result was empty, CheckOnFilter skips it, and the whole list shows even though the search box still holds text.

The search text, not the old result, is what should carry over. Reassigning _searchEt.Text to itself should probably fire OnSearchQueryChanged, which filters the just-loaded data. That gives the same result as a user typing, with no second copy of the filter logic. I still need to confirm that the setter fires the handler when the value is unchanged. If the text is empty I return early. A test should type a query, delete a matching contact, open and close an item, and check that the count drops and the deleted contact is gone.